In the stock count dialog (LagerTelling), a user can enter a counted quantity that the store will not accept. An example is a store holding 10 of an article, 5 of them reserved, and a count of 4. Saving such a count should fail without touching the stock. Today the failure probably does not reach the user clearly, and the number they typed probably does not survive the failed save. The user should get the store's explanation (the "NOTARTONSTORE" message), the counted quantity should stay in the list, and stock in the store should be left at 10.

LagerTelling opens on a store node. It lists the store's articles in the gridtelling grid, which is backed by the dttelling table, and the user types counted quantities into the nyttantall column and saves from the grid's Save tool. When the counted figure falls below what is reserved, the store refuses the update. My concern is what the dialog does afterwards. It probably loses the refusal reason, or it reloads or clears the row, so the user sees neither why nothing happened nor what they entered. I still need to look at the save path in the dialog and at how the store's refusal comes back, whether as a status string or a message key. The aim is that the refusal is shown as the NOTARTONSTORE user message and that the row is not refreshed from the database after a failed save.

Re-reading the grid after saving looks tidy, but it is exactly what would throw away the user's entry on failure. Any re-read has to happen only when the save succeeds. The stock must also be left untouched, with no partial write and no quantity change.

The test sets up a store whose key is cut to ten characters, probably to fit the column. It adds an article in stock with nuant 10 and an active reservation (reservert J, status A) of 5 on that article in that store. It then opens LagerTelling through the event on the store node. Inside the dialog it sets row 0's nyttantall to 4, presses Save, reads the table value back, and closes the dialog. The test checks four things: that the dialog actually opened (the prompts are reported if it did not), that the kept value is 4.0, that the prompts contain the NOTARTONSTORE text, and that nuant in t45reserve_del_pa_lager is still 10.